When picking which boost consumable to give as a reward, the generator is meant to choose the one whose affordable count (budget divided by its cost) is closest to 10, preferring the smaller count on a tie. Today it can settle on a clearly worse boost. For example, with counts 3 and 9 seen in that order, it keeps 3. The choice should be the closest count to 10, with ties going to the smaller count, whatever the key order.

In createBoostConsumablesReward, each candidate's count `exp` is the budget divided by its `realCost`, truncated toward zero. A candidate replaces `closestBoostId` only if its distance to 10 is less than or equal to the current best's distance and its count is also no larger than `closestBoostExp`. Both parts have to hold. That means a candidate that is strictly closer to 10 but has a higher count is always rejected. If the first boost seen yields 3 and a later one yields 9, the 9 fails the size test and 3 stays, even though 9 is far closer. The result then depends on iteration order, which contradicts the comment's own promise.

The size check is only meant to break ties. So I am restructuring the test into three alternatives. The first candidate is always taken. A strictly smaller distance wins outright. An equal distance wins only when the count is not larger. I keep the `Math.Abs` on doubles, as the surrounding code does, and only split the distance comparison into strict-less and equal cases. I also update the comment so it describes the "closer, or equally close and not larger" rule. Nothing else in the method needs to change; `closestBoostId` and `closestBoostExp` are assigned exactly as before.

For edge cases, the 8 versus 12 tie should still pick 8 in either order, and a count of exactly 10 should win against anything. A test should cover several things. Counts 3 then 9 must pick 9. Counts 12 then 8, and 8 then 12, must both pick 8. A single candidate must be chosen no matter how far its count is from 10.